Two resource-handling problems in the coaster's mesh code. When the vertex count doesn't match the vertex buffer size, the buffer is left locked after the error message. Disposing an object also leaves its normal map and cube texture unreleased. Both leak GPU resources and should be cleaned up properly.

Right now, filling the vertex buffer locks it and compares temp.Length against vertPos.Length. On a mismatch it only shows the "Incorrect vertex count vs vertex buffer size!" message box and skips filling. The lock is never released on that path, and the existing comment says as much. A buffer left locked probably can't be rendered or relocked later. The simplest fix is to call vertexBuffer.Unlock() in the mismatch branch right after the message. I'm not moving this into a try/finally, because the else branch presumably unlocks on its own. Neither buffer is filled either way.

Dispose currently releases effect and texture but deliberately skips normalMapTexture and cubeTexture. Nothing else appears to free them, so they leak. I'll add null-checked Dispose calls for both, as single-line ifs rather than in the braced style of the existing ones, and update the comment. Vertex and index buffers stay with DisposeVertexBuffer. I still need to check whether these textures are shared between instances, since disposing a shared one would break other objects. A test should confirm that after a count mismatch the buffer can be locked again, and that Dispose tolerates null textures.